The in-game UI scripts reach into GameInUIManager, the player's weapon, the sight and AudioManager through meaningless member names like action_0, Weapon_0, SightReticle_0, Single_3 and string_6. This makes the pause, sight, attack and preview panels hard to read and easy to break. These members should have descriptive names, and every UI caller should use them, with no change in behaviour.

In the pause panel, OnEnable and OnDisable subscribe and unsubscribe EnterState on the GameInUIManager singleton through a delegate field called action_0, using Delegate.Combine and Delegate.Remove. When the pause state is entered, the panel hides the reticle through CurrentPlayer.Weapon_0.SightReticle_0.SetVisual(false). None of these names says what it holds. The other panels share the same problem: sight, attack and preview all use action_0 for the state callback, and sight also uses Single_0 through Single_4 for slider values, zoom bounds and battery.

I am giving the members meaningful names where they are declared: EnterState for the state callback, Weapon on the player and Reticle on the weapon, plus the matching names elsewhere. Then I am updating each caller. I am keeping the Combine/Remove subscription pattern exactly as it is and not converting it to C# events. Switching to events would change the access rules for every panel, and this task is renaming only. The pause panel's own method is also called EnterState, so the two might be confused. Inside the expression the method group is qualified by the delegate constructor and the field is accessed through uiManager, so they do not clash. Other files that use these members probably need the same renames, and I still need to check that no one else refers to the old names. A test should confirm that enabling and disabling the pause panel adds and removes exactly one handler, and that entering pause still hides the reticle.